The online job tests read what is on screen too loosely. They take the first `mTextTitle` found anywhere, even though several open panels can share that name. So an error or confirmation check can pass or fail on the wrong panel's text. The match-list and user-info steps have the same problem with repeated names like `mTextTitulo` and `mButtonVolver`, and with button lookups that match on partial text. Each assertion should read the dialog, panel or button it actually means, so the tests stay reliable as more panels stay open at once.

Today every message check in these online tests calls `j.Texto("mTextTitle")`. `Texto` scans the `show` output and returns the first line that starts with that name, whatever panel it sits under. The error dialog, the multiplayer screens and the loading panel can all be on screen together. Once another panel with a `mTextTitle` comes before the message dialog in the listing, `ERROR_SERVER`, `NO_HAY_PARTIDAS` or `INVITACION_PARTIDA_OK` is compared against the wrong text. The same first-match rule makes `Texto("mTextTitulo")` unreliable after opening a user's info over the match screen, because both show a `mTextTitulo`.

To fix the reading side I give `Texto` an optional panel. It tracks the current `== panel` header while scanning and only accepts lines under that panel. On top of that I add `Mensaje()`, which reads `mTextTitle` inside `mUIPanelMensajeError`. Every dialog check in this file, and the `NO_MONEDAS` check in the offline jobs, goes through it. I prefer this to renaming the dialog's objects: the name clash lives in the game scene, and the tests should describe what a player sees rather than force unique names. For the user info I call `Texto("mTextTitulo", "mUIPanelInfoUsuario")` directly.

Clicks need the same care. With the info panel over the match, a plain `click mButtonVolver` is ambiguous. So I click `mUIPanelInfoUsuario/mButtonVolver` and rely on a panel-qualified path. Whether the `click` command already accepts that form still needs a look. Before that click, I assert that `[mButtonAceptar]` is gone after the challenge is sent. Otherwise the next steps could be running against a stale dialog.

The button lookups are the other weak spot. `BotonTras("Otro", "mButton")` matches "Otro" wherever it appears, and the recent-users list also holds ids and names that could contain it. I pass the full `mText: Otro` and a third argument to `BotonTras` that makes the search stricter. I also use it for the match rows ("mTextNombre: Mi torre" and the row in `JugarRonda`). The exact rule that argument applies belongs in `Juego` and needs settling there; most likely it means the whole line must match, so "Mi torre" cannot be confused with a longer name. I leave `mTextNombre: Rival` and `mTextNombre: Ana` as they are, since those names are unique on their screens.

`JugarRonda` has a real ordering bug. `j.BotonTras(...)` is an argument to the same `Hacer` that clicks `mButtonMultiplayer`, so it is evaluated first, against the screen as it was before the match list opens. I split it into two `Hacer` calls so the lookup happens after the list is shown. In the same spot, reading `mTextButtonAceptar` could pick up another panel's label. Instead I assert that `show` lists `[mButtonAceptar]` followed by the translated `JUGAR_RONDA`, which ties the label to the button the player will press.

The tests should pin down that each message comes from the message dialog specifically. They should also check that the user-info title is read from its own panel, that the accept button disappears once the challenge is sent, and that the invitation lands on `otro00001` with name "Otro" on the server row. The existing assertions on `s.Estado.Toques` and `Fila` already cover the server side, so they stay unchanged.